The action returned from the story plot factory plays whichever plot the most recent CheckStoryPlot call found, not the one that was found when the action was created. When checks happen back to back, the wrong plot plays. Each action should play its own plot.

Right now CheckStoryPlot stores its result in the static field plotTR. When that is non-null, it builds _action as a lambda that calls new PlayStoryPlot(plotTR). That lambda captures the static field itself, not its value. So if a second CheckStoryPlot call overwrites plotTR before the first action runs, the first action plays the second plot. If the field has since been reset to null, it may even pass null to PlayStoryPlot. The doc comment on plotTR admits this.

I want the smallest fix that keeps the current structure. I'll copy plotTR into a local inside the null-check branch and have the lambda capture that local, so each action is bound to the plot found by its own call. Dropping the static field entirely would be cleaner, but other code in the class probably reads it, so that needs a look first. I'll update the comment to match. A test should call CheckStoryPlot twice with triggers that yield different plots, invoke the first action, and assert it plays the first plot.